When an arena challenge is won or failed, or a quest finishes through the other completion path here, the tavern's quest count does not update correctly right away. The finished quest still seems to be counted. The displayed count, and probably the saved state, should reflect the finished quest at once.

In each of these completion paths the code sends the hero home, decrements PlayerData.NumberOfQuests, then calls TavernScript.SetQuestCount and PlayerData.SaveData. In one path Destroy(gameObject) runs just before that refresh. Unity defers Destroy until the end of the frame, so the quest object is still in the hierarchy under its parent when the recount happens. SetQuestCount probably counts the children of the quest container, so the finished quest gets counted once more. SaveData may also walk that container, but I still need to check. The arena win and arena fail paths very likely destroy the quest nearby too, which I also need to confirm.

My fix is to detach the quest with transform.SetParent(null) right before SetQuestCount, since reparenting takes effect immediately. Calling it after Destroy in the same frame is still valid. I am not using DestroyImmediate, which is discouraged at runtime. I am also not subtracting one inside SetQuestCount, which would be brittle across the callers. A test should finish, win and fail a quest and check that the count drops immediately.